Cell layouts (column offsets) do not survive a save and reload of a documentation project. The unit-is-format and built-in flags are never written to the file, so after a reload they always come back false. A layout that leaves an offset unset cannot be read back at all, because loading fails on the empty value. Saving and reopening a project should give back exactly the layouts that were there, including unset offsets and both flags.

Right now ToXml writes the id and the four offsets (comment, description, unit, variable name) as attributes, and nothing else. UnitIsFormat and IsBuiltIn are dropped, and the doc comment admits this. When reading, FromXml passes every offset string straight to Int32.Parse. A null offset is probably written through AddAttribute as an empty string, and Int32.Parse throws on that, so a layout with any unset offset breaks loading. I want to write both flags as attributes too, and I'll check how AddAttribute formats a bool. If it uses ToString, the value is "True"/"False", so reading compares against bool.TrueString. I'll map an empty offset back to null and parse anything else as an integer.

I will keep the offset attributes required, since files already written always contain them. The flag attributes, though, have to be optional: files saved before this change lack them, so I read them with a null-conditional and let a missing attribute mean false. Negative offsets such as -1 still go through Int32.Parse without trouble. The round-trip test should add a user layout with VariableName -1, Unit 1, UnitIsFormat true and Description and Comment left null. After reload it should check that the saved XML is identical, that the built-in layout keeps IsBuiltIn true while the new one is false, and that the new layout's offsets, nulls and UnitIsFormat all come back unchanged.